The operation handlers no longer compile: they check server replies against a return-value enum and report their operation through a command-code enum, and neither resolves any more. The handlers need to build again while keeping the same reply handling, such as the toasts for not enough total level and for items that cannot complete a main quest.

Today CompleteMainQuestHandler gets its OperationCode from (byte)CommandCode.CompleteMainQuest. It deserializes the body before it checks the return code, so error replies must carry a body too. It then compares response.ReturnCode with (int)ReturnValue.Success, Error_NotEnoughTotalLevel and Error_ItCanNotBeCompletedWithItems. The same pattern appears in the other handlers, such as BuyProduct, ComposeGear and CancelMarketProduct. I am moving every comparison to the ReturnCode enum with the same member names. Where a file already reaches into ClientCommon, I qualify ReturnCode and ParameterCode with that namespace so the names stay unambiguous. I still need to check that the ReturnCode members have the same numeric values the server sends, because otherwise the branches would silently go to the wrong place.

The CommandCode members these handlers used are not available to me, so OperationCode returns 0 for now. That needs a look at how the handlers are registered or dispatched, because every handler now reports the same code. A test should confirm that a success reply reaches ResponseCompleteMainQuest and that each error code shows the toast for its Config key, A21_TXT_066 or A22_TXT_039.